The OCR fallback for the invoice due date is too loose. For each "due" label it looks at every date-shaped word on the whole page, so an invoice date or any other date on that page makes the result ambiguous and no due date is found. The fallback also starts whenever a page has image artifacts, not when OCR actually ran. Its evidence is found by matching text across the whole document, so it can point at the wrong occurrence. Payment-terms evidence has the same problem. Due-date detection should only consider the area beneath the label, and its evidence should point at the exact words it used.

Today, when the due date is neither user-confirmed nor verified and some page has image artifacts, the extractor regroups the label's page. In the regrouped page the OCR text replaces the text and there are no image artifacts. It then collects every date-shaped word on that page and accepts a value only when there is exactly one. On a real invoice the page almost always carries an invoice date too. So the single-candidate rule rejects the very case it is meant to handle. The evidence comes from FindEvidence(analysis, x.Text). That is a text-only lookup over the whole analysis. A common word like "Due", or a date that appears more than once, can resolve to words on other pages or other rows.

I want to change three things. The pass should be gated on pages where OcrUsed is set, not on image artifacts. The label's page should be cut down to the elements in the band below that label before grouping, so the "exactly one date" rule is applied to a small, relevant region. Evidence should be collected from the PositionedText itself, so page and position take part in the match. The page also has to be picked by PageNumber. That is probably what the page model now exposes.

I could instead group the full page and filter the dates by position afterwards. But that duplicates the band logic at every consumer. Filtering the page before grouping keeps the grouping code unchanged. I'll express the band filter and the evidence lookup as small instances used through method groups, like FieldLocationFinder and DelegateCache elsewhere in the class. The payment-terms branch builds evidence the same way and should use the same page-aware collector, so the two fields agree.

Edge cases follow from this. A label at the bottom of the page gives an empty band, so no date is found and the field stays as it was. Several "due" labels each get their own band, and the existing multi-find logic still decides between them. Distinct still removes duplicate evidence when a label and its value share a word. Tests should cover four things. A page with an invoice date above and a due date under the label should yield the due date. A date outside the band should be ignored. A document with no OCR-used pages should skip the pass. Evidence should reference the label's page, not the same text on another page.